In ProcessGraph.ParseDelimitedRow, the list of parsed fields is called charsOut. The name suggests a list of characters, but the method returns whole CSV fields, which misleads anyone reading or maintaining the WMIC parsing. The variable should get a name that matches what it holds, and parsing behaviour must not change.

ParseDelimitedRow walks the input one character at a time. It keeps a StringBuilder for the current field and a quoted flag. On a comma outside quotes it adds the current text to a list and clears the builder. After the loop it always adds the last field, so an empty line gives one empty field and a trailing comma gives a trailing empty field. That list is called charsOut, yet it holds complete field strings, never characters. I'm renaming it to fields at its declaration, at the add inside the loop, at the final add and at the return. Nothing else in the logic moves.

The variable is local, so no callers need changes. The public signature and return type stay as they are. A test should fix the current behaviour in place: an empty or null line returns one empty string, a trailing comma adds an empty last field, and a comma inside quotes stays part of its field.